The converter still gets several common C++ inputs wrong. Names that are Python keywords, such as a variable called "lambda" or a member called "in", pass straight through and produce invalid Python. Variables declared directly inside a namespace body are not treated as file-scope data, unlike those at top level. A lambda whose body brace ends the line is not converted as a lambda. When block comments are joined, stars that are part of the comment text are dropped. Each of these should come out as correct, readable Python, and standard-library names such as std::async and ios::in must stay as they are.

The preprocessing pass runs BlockCommentsToLineComments and MoveStaticLocals, then scans each line while counting conditional and brace depth. It sets hasDeclarations only when IsFileScopeVariable matches at braceDepth 0. Anything declared inside `namespace ns { ... }` is at depth 1 or deeper, so a file whose only globals live in a namespace is treated as having none. I'll track namespace bodies on a stack of depths. A line that starts with optional `inline` and then `namespace`, and contains no `;` or `=`, marks a pending header. The flag stays set until a line with a `{` in code arrives, so a brace on the next line still counts. At that point I push braceDepth + 1. After the depth update I pop every entry the depth has fallen below. A variable counts as file-scope when the depth is 0 or equals the top of the stack. A class inside a namespace sits deeper than the top, so its fields are still excluded. Excluding `;` and `=` keeps `namespace a = b;` aliases from opening a scope, and the `^` anchor keeps out `using namespace`.

Keyword names need renaming once, before anything else looks at identifiers, so the declaration and every use agree. That is why the renaming step runs right after MoveStaticLocals and not in later per-statement conversion. Renaming at each use separately would risk missing member accesses like `obj.in`. For each line other than an `#include`, I take every alphabetic word that Options.Renames.IsKeywordName accepts. I then replace each whole-word occurrence through LineTools.IndexOfWord with KeywordRenamingOptions.RenameKeyword. The exception is an occurrence right after `std::`, `ios::` or `ios_base::`, because those are library names the later passes map themselves. The word regex needs `\b` on both sides, so `in_range` or `in2` never yield "in". A renamed word such as "in" plus a suffix no longer matches as the whole word, so the scan moves past it. I still need to check what IndexOfWord's last argument does. If it does not skip string literals and comments, keyword-like words inside text get renamed too, and I would want to know that before relying on it.

For lambdas, the brace-splitting step only moves a trailing `{` to its own line when IsValueBrace is false. IsValueBrace returns true for anything containing `](` or `] (`, so `auto f = [&](int x) -> int {` keeps its brace inline and ConvertLambdas never finds it. I won't loosen IsValueBrace itself, because it also protects `= {` initializers and call arguments. Instead I'll add a narrow check: a capture bracket, then a parameter list without nested parentheses, optional mutable, constexpr or noexcept, and an optional trailing return type, with nothing after. Parameter lists that contain parentheses, such as function-pointer parameters, still won't match. I accept that limitation for now. The sort-with-comparator handling elsewhere expects comparators already turned into `=>` lambdas, which makes this matter more.

In comment joining, the pattern strips a leading run of stars followed by whitespace or the line end. That eats `** note` and star dividers. Stripping just one `*` before whitespace or the line end still removes the usual continuation marker and leaves content stars alone.

Tests should pin down several cases. A variable and a member named with keywords are renamed everywhere. `std::async`, `ios::in` and `#include` lines keep their names. A variable directly in a namespace counts as file-scope, including with a nested or inline namespace and with the brace on the next line. A field of a class in a namespace does not count. `[](int a, int b) -> bool {` gets its brace split. A `** text` comment line survives while `* text` loses its marker.